In the team-selection screen there are two spots where a loop counter is declared as zero and then set to zero again on the very next line. It looks like a leftover. Please clean up these redundant statements so the code reads clearly. The behaviour must stay the same.

In SelectTeam, two methods start their loop the same way. Each declares int i = 0 and then immediately repeats i = 0 before the while (i < teams.Length) loop. The first of these loops builds guiteams from each team's getEscut() at offsets of i * scrollWidth. The second runs after startScroll() and maps a scroll position back to a flag index. The second assignment does nothing, because i already holds zero. It only adds noise and makes a reader wonder whether something used to come between the two lines.

I'm dropping the repeated assignment in both places and keeping the initialised declaration. Turning these into for loops would also be cleaner, but the loop bodies probably increment i themselves, so I'd rather not restructure without checking each one. Nothing else depends on this line. There's no behaviour to pin down beyond confirming that the flags are still laid out and selected exactly as before.